When the Personalizza scene reopens, the saved timed-mode tick marks (tick1T, tick2T) come back at z = 0, even though they are placed at z = -1 when chosen. The timed-mode ticks should be restored to the same depth they were placed at, so they look the same after reloading as when first selected.

In SelezionaColore, a saved selection is restored by reading the x and y PlayerPrefs for each tick and building a Vector3 from just those two values. That leaves z at 0 for every tick. For the normal-mode ticks this is fine, because they are placed at 0. The timed-mode ticks are placed at z = -1, and the existing comment even notes that they come back at 0. Only the restore step loses the depth, so I fix it there. I give tick1T and tick2T an explicit z of -1, leave tick1 and tick2 at 0, and shorten the comment to say each restores to its placement depth. I hard-code the depth rather than saving a third PlayerPrefs value, because the placement depth is fixed and nothing stored needs to change. The guard on yTick1T being non-zero stays as it is.

The AspettoTest check that reloads Personalizza currently expects tick1T at (3.07, 2, 0). It needs to expect (3.07, 2, -1), while tick1 stays at (1.07, 2, 0). That pins both depths after a reload.